The progress and device-motion code in CombatWorld is hard to read because several names do not say what they hold. A helper called Seconds returns ticks, not seconds. It is only saved from misuse by a doc comment, and one call even wraps it as Numeric.Seconds(Seconds(...)). A Fix named target holds an arrival range. There are locals called target2 and cargo, and cargo sometimes holds a non-cargo device. I want these renamed so that each name states what it holds, with no change in behaviour. Misleading names here invite unit mix-ups and wrong edits in simulation logic that must stay deterministic.

The static helper Seconds(JsonElement, string) reads a number from the JSON and passes it through Numeric.Ticks. So it returns a tick count, and its only guard is the summary "Returns ticks, not seconds." The activation delay, the warning start and the windup schedule add its result to _tick, and the interaction duration uses it directly as a tick count. That is right, because those are tick arithmetic. The notify calls are confusing, though. They pass the same value back through Numeric.Seconds, which reads like converting seconds to seconds. I'll rename the helper to ReadTicks. The call sites then say what happens, and the doc comment becomes redundant but harmless. I considered returning seconds and converting at each call site. That would touch the arithmetic and risk changing rounding, while a rename keeps every computed value identical.

In the motion loop, a Fix called target is either the definition's arrival_range, for the final waypoint of an assault, or the fixed new Fix(19661). It is used in the arrival test, where it gets extra slack of new Fix(3277), and as the Move payload's Range. A few lines later the real target device comes out of the TryGetValue as target2. So "target" means two unrelated things within a dozen lines. I'll name the Fix arrivalRange and the device targetDevice. The comment about arrival slack beyond the Move's own Range already describes arrivalRange, so it reads better without edits.

In event handling, the TerrainChanged branch binds the result of _progress.ByTerrain to a pattern variable called cargo. The comment and the call say it is the device linked to that terrain, which gets changed to "opened". It need not be cargo, so I'll call it device. I still need to check that nothing else named device is in scope in that loop. If it were, the pattern variable would fail to compile, and the compiler would catch it anyway. In the interaction setup, target2 is the actor behind device.ActorId, which is snapped to ground for pickups and used as the destination. deviceActor fits it better.

These are pure renames of locals and one private static method, so the risk is limited to missed references. Because the helper is private static on a partial class, other partial files might call Seconds as well. I'll search the whole class before renaming, since a stale reference would break the build rather than fail silently. The same cleanup applies to the other partial files of CombatWorld, which have names like outer, opening0, found_index and target_state. I'll handle those in the same pass so the class is consistent. I won't touch the numeric constants, the checked additions or the conditions themselves.

Edge cases are not really at issue, because no expression changes. The one thing to confirm is that I don't reorder evaluation when editing the long one-line windup block. That block still computes the windup tick first and then notifies with the same duration.

For tests, the existing deterministic replay or snapshot tests should pass unchanged. Those would include a device motion with warning and windup, an assault arriving within arrival_range, a terrain deactivation that opens its linked device, and a pickup that snaps cargo to the ground. Identical tick schedules and notify payloads before and after are what pin down that this is behaviour-neutral.